The lease table that tracks which clients hold leases on which resources is not safe to use from several threads at once. Client calls and the background thread that expires leases touch it at the same time. Only removal is serialized today. Counting, adding, looking up and releasing leases can run during another thread's change. That can throw while a list is being enumerated, or lose a lease that was just added. I want every operation on the table to be consistent when calls overlap, without changing what any of them returns.

The table is a map, `_LeaseMap`, from a resource id to an `ArrayList` of `ResourceLease` objects. `Count` sums `RefCount` over a resource's list. `Add` creates the list on first use and appends to it. The two `Find` overloads either scan for a matching `ClientId` or copy the list with `ToArray`. `Release` decrements a lease and drops it, and the whole entry, once the count reaches zero. `Remove` disposes the lease and drops it the same way. Only `Remove` is guarded, through `MethodImplOptions.Synchronized`. Its comment says the lease thread removes expired leases concurrently. Nothing else takes any lock.

So the guard on `Remove` protects only against other `Remove` calls. `Synchronized` locks on the instance, and no other method takes that lock. A `Count` or `Find` can be inside a `foreach` over a list while `Remove` or `Release` edits it, and the enumerator then throws. Two `Add` calls for a new resource can both see no list. Each creates one, and one lease is silently lost. `Add` can also fetch an existing list just before `Release` drops its last lease and unmaps it. The new lease is then appended to a list the map no longer holds. `Release` itself does a find, a decrement and a removal as separate steps, so another thread can act in between.

I will make one object the guard for all of this and lock on `_LeaseMap` itself. Putting `Synchronized` on every method is the pattern the code already hints at. But it locks on `this`, which any outside holder of the instance can also lock, and it does not say which data it protects. Locking the map says that directly. Each method's whole body goes inside the lock, including the list lookup, so that "get or create the list" and "remove lease, then remove empty entry" each happen as one step. `Release` and `Remove` call `Find` while already holding the lock. Monitor locks are reentrant on the same thread, so this nesting is fine and I don't need a separate unlocked find.

I will leave the `Synchronized` attribute on `Remove` alone. With it, that method takes the instance lock and then the map lock. Every other method takes only the map lock. That order cannot deadlock within this class. I still need to check whether anything elsewhere locks the instance or the map in the opposite order. The expiry thread is the main concern. Whatever path it uses to drop leases should end up in `Remove` or `Release`, or take the same map lock. I want to confirm that rather than assume it.

Some edges stay as they are. `Find(resourceId)` already returns a copy, which callers can iterate safely outside the lock. `Find(resourceId, clientId)` hands back the live lease object, so whatever callers do with it afterwards is outside this lock. The table's own structure is what this change protects. The return values and the empty-array and null results are unchanged.

A test should hammer one instance from several threads. Some threads add and release leases for a small set of resource ids, others call `Count` and both `Find` overloads, and one calls `Remove`. No call should throw. After all releases finish, `Count` should be zero and `Find` should return an empty array. A targeted case should interleave adding a lease for a resource with releasing that resource's last lease. The new lease must still be findable afterwards.